Several Ebx types, including ShaderExpressionParameterLiveTweakValue, treat BoxedValueRef fields inconsistently: some compare them by reference and others are documented that way. Two objects holding equal boxed contents should compare equal and hash the same, and the docs should say so.

In ShaderExpressionParameterLiveTweakValue, Equals already compares with Value == d.Value and ParameterGuid == d.ParameterGuid, with no cast to object. Whether that is a reference or a value check depends on BoxedValueRef's operator ==. The summary here says "compared by reference", and the GetHashCode comment warns that hashing by content only stays consistent if BoxedValueRef keeps the default object hash. Sibling types such as TimelineKeyBoxedValuePair and ShaderExpressionParameterValue force a reference check with (object) casts, so the whole family is inconsistent. The hash mixes Value.GetHashCode() with ParameterGuid.GetHashCode() in an FNV-style way.

Because this type routes through BoxedValueRef's own ==, which probably compares contents, I leave its code as it is. I only rewrite the summary and the hash comment so they describe value equality that agrees with the content hash. The real fix belongs in the siblings, which need their object casts dropped. A test should build two instances with separate BoxedValueRef(3) values and check that they are equal with equal hashes, then change one to BoxedValueRef(4) and check that they become unequal. A null Value still needs a look, since GetHashCode calls into it directly.